When a dashboard layout has several dock places, for example a root split into panes, adding a widget fills a place only if the root itself is a single empty widget pane. In every other layout the new widget floats, even when the layout has empty panes waiting for it. Added widgets should instead go into the first dock place that has no widget showing, and float only when no such place exists.

Today HostWidget casts Layout.Root to WidgetDockingContent and only assigns the widget id when the cast succeeds and WidgetId is empty. A root that is a SplitContainerDockingContent never passes that check, so its child panes are never filled. The check is also weak because it looks only at an empty id. A pane can keep the id of a widget that is no longer in the view, and that pane is still free.

I plan to search the tree recursively. For a split container I walk the Children in order, treating a null Children as empty, and take the first pane found. A WidgetDockingContent counts as empty when FindWidgetContainer returns null for it. That test covers both a missing id and a stale one. It relies on FindWidgetContainer handling a null or empty WidgetId, which I still need to check. Searching depth-first in child order keeps placement predictable, so "first" means the first pane reached by walking each container's children in order, not top-left in reading order. Floating windows are left out of the search on purpose, since only the dock site is a place to fill. Tests should cover a split root with one empty pane and one filled pane, nested splits, a pane whose widget has been removed, and a fully filled layout that falls back to floating.